Each test scene is supposed to start with the game's global settings exactly as a fresh launch has them. The current reset does not reliably do that. Tests that change settings or fill global collections can therefore leak state into later tests. Every test needs a clean, launch-like starting state.

Today the TestScene constructor walks every public static field of Globals that is neither a literal nor init-only. It sets each one to its type's default, or to null, and then calls Globals' TypeInitializer through reflection to fill them back in. That depends on re-running a static constructor by hand. The runtime only guarantees a type initializer runs once, so this is fragile. It can also reassign init-only fields behind our backs. As more suites build on TestScene, such as options, perks and end screens, the reset has to be dependable.

My plan is to capture the launch values once, in a static array of field and value pairs built when TestScene is first touched, before any test mutates anything. Each test then writes those values back. Scalars and strings can be restored as they are. Collections are different: the captured instance would be shared and could carry entries across tests. For anything that is an IList, I create a fresh instance of the same runtime type instead.

That has two consequences. A list that starts non-empty would come back empty. Activator.CreateInstance would throw on an array field, since arrays have no parameterless constructor, so I should check that Globals has none. Other mutable reference objects would still be shared between tests. A test should change a setting such as Globals.CamMode, then open a new scene and confirm the launch value is back.